On the action screen, the plot rows do not yet offer what the rest of the action module now expects of them. The ferti ceiling cell should be mandatory when the action is an irrigation or a spreading and forbidden otherwise, like the module's ferti ceiling column. A plot should also be markable as modified, so its action is saved, without a value changing. Its plot kind (undersowing and so on) and the plot settings deciding which SPE and buffer zone surfaces are managed should be readable from it. And it should share the support fields of the other support rows.

Today ActionPlotView derives straight from EntityViewBase<ActionPlot> and declares its own ActionSupportId, SupportId and PhenologicalStageId entity properties. Those are support-level fields, not plot-level ones. Other parts of the action module probably want to treat plot rows and other support rows the same way. I plan to make the view derive from ActionSupportView<ActionPlot> and drop the three local declarations so they come from the base. Before I do, I need to confirm that ActionSupportView really declares those three with the same names and types (Guid, Guid, short?). If it does not, bindings and callers on "ActionSupportId", "SupportId" and "PhenologicalStageId" would break quietly.

The ferti ceiling cell needs a right that follows the action's operation kind. I am making it a view-only value property rather than an entity one, because it is display state and has no place on ActionPlot. It defaults to RightType.Forbidden, so a plot row created before its action's kind is known shows the cell as forbidden. A method, CalcFertiCeilingCellRightType, takes the action's OperationKinds and sets Mandatory only for Irrigation or Epandage, and Forbidden for every other kind. I prefer having the caller push the kind in over having the plot read it through Parent. That keeps the rule at one point the module can call when the operation changes, and it avoids a dependency chain through the parent action. Whatever code changes the operation still has to call it for each plot, and I need to check that spot.

To mark a plot as modified without touching a value, I am adding a SimulateEditing bool as an EntityValueProperty. It has to be an entity property so that flipping it registers as an edit on the entity, and so on its action. That relies on ActionPlot gaining a matching SimulateEditing field, which the common entity gets as a non-stored flag. Because it is never persisted, flipping it back and forth does no harm.

PVPlotKind is computed from the plot lookup and marked DependOn("PlotId") so it refreshes when the plot changes. The edge cases are a null Module, an empty PlotId, and a lookup that returns no entity. In each of those it returns default(PVPlotKinds) rather than throwing, which matches how the existing ferti plot crop getter above it falls back to Guid.Empty. The cast from PVPlotKindId assumes the lookup stores the enum's underlying value, and that is worth a glance.

PlotSettings is a plain expression property over SettingsManager.GetSettings<PlotSettings>(). I am not caching it, so a settings change is picked up the next time the property is read. The module's new ActionMode constant, with Inactive set to 0, is what the screen compares those management settings against.

A test should check that the cell right is Forbidden by default, Mandatory after a call with Irrigation or Epandage, and Forbidden after a call with another kind. It should also check that PVPlotKind gives the default with no module, with an empty PlotId, and with an unknown plot. Setting SimulateEditing should mark the plot's entity as modified. Finally, ActionSupportId, SupportId and PhenologicalStageId should still read and write through the new base class.